After an ad fails to load at game over, later runs never show that ad again. A failed interstitial keeps the next runs from showing one, and a failed banner stays blank. Each game over should try again and show the ad once a load succeeds, so a single bad load does not stop ads for the whole session.

Right now LoadAdInterstitial and LoadAdBanner reuse the same myAd[type].interstitial and myAd[type].bannerView objects on every call. Each call adds OnAdClosed/OnAdFailedToLoad or OnAdLoaded/OnAdFailedToLoad again, so handlers stack up on repeated loads. Worse, an interstitial that has failed or been closed loads no more. The same is true of a banner view that failed or was destroyed at a game's end. Asking that same object again gets nothing, and after one failure the ad never comes back.

The existing comment already flags the duplicate handlers. Removing handlers before adding them again would fix that, but it would not bring a dead ad object back. So at each load I destroy the old object and build a new InterstitialAd or BannerView with the GameOver unit IDs, and the banner keeps AdSize.Banner at AdPosition.Bottom. Each new object then gets its handlers exactly once. The close and failure handlers probably call Destroy as well, so a second Destroy on the old object needs a look to make sure it does no harm. The test should force one failed interstitial load and check that the next run shows one. It should then fail a banner load and check that that run still shows the banner, with no exceptions raised.